Three faults in report handling need fixing and locking down with regression tests. The editor's window title while stepping through a report should read "Bericht bearbeiten - Schmidt, Anna - Schritt 1 von 2" (action, patient, step), and it currently does not come out that way. A date field the user never touches is saved with the sample date from the form template, when it should stay empty. In the report list, right-clicking one of several selected rows drops the selection, so "Löschen" from the context menu removes only one report. Selecting two and deleting via right-click should mark both as deleted.

In B_Editor_2, loading sets Me.Text from WSC.title, sometimes with " (Als vorlage)" appended, and then resets data_changed because setting txt_title raises TextChanged. There is a form_title field that the step display probably builds on, adding "Schritt x von y". It is not assigned from the finished caption at this point, so the step text is likely built on an empty or stale base. The simplest fix is to copy Me.Text into form_title right after the caption is final and before data_changed is reset, so every later step update starts from the right string. Rebuilding the caption from WSC.title at each step would duplicate the template suffix logic, so I prefer copying it. The existing edit test that opens a report for "Schmidt, Anna" should assert the exact title string.

The date problem comes from the report template. A TextBox tagged "#GETD#Aufnahmedatum" carries the designer text "15.12.2026", and the editor probably copies that text into the date control so it gets saved even though the user never entered anything. The new test builds an ActiveReport with just such a field, registers it with AddNew_Formular and create_bericht_table, opens a new report, saves it, and checks that Datum1 in BERICHT_<f_id> for the current BID is an empty string. The save needs to tell "untouched" apart from "filled". Where exactly the placeholder gets written still needs a look.

The right-click bug is in the main window grid. The grid's mouse-down handling selects only the row under the cursor, so the multi-selection collapses before cm_delete runs. The fix should keep the current selection when the right-clicked row is already selected, and probably still select the clicked row when it is not. The test puts the grid on a visible form, selects rows 0 and 1, sends a right MouseDown inside row 1 through OnMouseDown, clicks cm_delete, and expects the plural prompt "Wollen Sie diese Berichte löschen?". It then expects both T_CROSS rows to have status -1. The plural wording matters because it shows that two rows reached the delete routine, not just one.

Other tests cover related work. Column widths in the Patienten grid should survive switching views, and a group that still holds a form must not be deleted. The existing E8 and delete tests must still pass. The date test uses Editor(True, False) for a new report and asserts that do_save(True) returns true, so the save path itself must not fail on the empty date.